When a service truck is blocked with no mechanic assigned (the state registerTruck leaves), skipping the wait with diamonds throws after the server replies, so the details screen breaks. Skipping such a wait should finish cleanly, with diamonds deducted and nothing thrown.

After the skip response, the code reopens the truck details and reads data.other_mechanics, a '|' separated list of mechanic ids. When no mechanic is waiting, that value is an empty string. Splitting "" on '|' gives one empty element. The loop then calls int.Parse on it inside the User.mechanics.Find predicate, which throws. Even if the parse succeeded, Find would return null and the next assignment would fail.

I'd rather have the split drop empty entries with StringSplitOptions.RemoveEmptyEntries than add a special check for an empty string before the loop. It covers the empty case and any stray doubled or trailing separator in one place, and the loop body stays as it is. The comment should note that the list can be empty. A test should block a truck with no mechanic, skip through the confirm dialog, and check that the header diamonds update without an exception.